Playing an embedded WAV resource is unreliable. A sound, and especially a looped one, can turn to noise or crash the process once a garbage collection runs during playback. The class also leaks resource streams when it loads icons or plays sounds. When saving an embedded resource to disk fails, it leaves the target file open and half-written. I want playback to stay correct for as long as the sound plays, including across collections, until the next sound or StopAudio. I also want resource streams released, and a failed save to leave no open handle and no partial file.

PlayWavFileFromResource reads the manifest resource into a managed byte array one byte longer than the stream. It passes that array to PlaySound with the asynchronous and from-memory flags, plus the loop flag when loopAudio is set. PlaySound returns at once, and the array leaves scope. The native side keeps reading from the address it was given, while the garbage collector is free to compact or reclaim that array. A looped sound reads the buffer again and again, so it is the most exposed. The resource stream is never closed either. The icon loader has the same stream leak after it constructs the Icon.

A static reference to the array would stop it from being collected, but a compacting collection could still move it. So I pin it with a GCHandle kept in a static field, soundBuffer. I could switch to unmanaged memory and an IntPtr overload of PlaySound, but that changes the P/Invoke signature. Pinning the array I already have keeps the call site as it is. The order matters. I save the old handle and pin the new array before calling PlaySound. I free the old handle only after PlaySound returns, because by then the new sound has replaced the old one and nothing reads the old buffer any more. Freeing it first would leave a short window in which the old sound still plays from an unpinned buffer. StopAudio frees the handle after the stop call, for the same reason.

A few edge cases need care. StopAudio may run when nothing has played, and it may run twice. Checking IsAllocated covers both, since a default GCHandle reports false. The field is static and unsynchronized, so concurrent calls from several threads could still race. Callers are probably on a single UI thread, but that still needs a look. I close manifestResourceStream as soon as its bytes are read, in both the sound path and the icon path.

In SaveEmbeddedResourcesFile, the FileStream is a local inside the try, so the catch cannot reach it. A failure part way through the byte copy leaves the handle open and a truncated file on disk, and the method just shows a message box. I move the declaration above the try. In the catch, if fileStream is non-null, I close it and delete LocationTosavefileTo. If the constructor itself threw, fileStream stays null, so I do not delete anything at that path. I still need to check whether the success path closes the stream.

The test should start a looped sound and force several collections while allocating garbage between them. It should then call StopAudio and assert that the last logged call is "stop". That shows the sequence survives collections and that stopping still goes through after the buffer has been held across them.